The choice-model test flow currently stops once a compared study is exported as HTML. Nothing checks that the compared revision can be read back through the saved-results and single-result tools, that its report carries the expected constants, or that a supply project's catalog can be reached from the study. The lab calendar ("day") operations on elastic pages have no test coverage either. I want tests showing that an empty project's day catalog is empty, and that a day preview rejects a malformed static run id and a well-formed id with no saved equilibrium.

The existing choice test builds a guarded argument object, runs a compare job, takes the resulting studyId and revision, and exports HTML, then checks only that the Content-Security-Policy header appears. It never touches the read-side tools. I plan to derive a copy of `guarded` carrying the compared revision. With it I call `choice_results` and `choice_result`, and assert that the first saved result has kind "compare" and that the report's `bus` constant equals Math.Log(0.5) to 12 places. Then I create a small supply project with `BrasaRixProjectStore.CreateAsync` in a sibling folder under `parent`. I call `choice_supply_catalog` with the study coordinates plus that projectPath and check that the returned revision matches the project's revision. That ties the study to a supply project without assuming anything else about the catalog's shape.

For the calendar, I add a separate fact and dispatch through `ElasticPage.DispatchAsync` with projectPath, operation and arguments. A local helper stamps `expectedProjectId` and `expectedRevision` onto each argument object so every call passes the project guard. On a fresh project, "day-catalog" should return an empty array, which pins down that it lists only this project's runs.

"day-preview" needs a static run. I use one settings object: a two-day window, learn and change rates, and no events. The first call passes "not-a-run" and should throw InvalidDataException, since the id is rejected before any lookup. The second passes a fresh GUID in N format. It is well formed but has no saved equilibrium, so some IOException should surface. I use ThrowsAnyAsync there because the exact subtype, such as a missing file or missing directory, probably depends on the store. I deep-clone the settings for the second call because a JsonNode can only belong to one parent. Reusing the same node would throw for the wrong reason.